The lagoon scenario in the home tests builds a home-actions UI and asserts that its panel stays hidden after the second walk into the water. That ties a test about the drink prompt, destination reachability and the attack bonus to an unrelated screen. The test should check only the lagoon behaviour, so that changes to the home-actions UI or to saved prefs do not break it.

Right now the test creates an inactive "HomeActions" object with a HomeActionsUIController, gives it a Root and an ActionsPanel, and switches it on with the drink UI, the water zone and the two places. After the second Walk it asserts that drink.Root is active and that actions.ActionsPanel is not. None of the other checks touch that controller. They cover the drink root being hidden first, laguna Reachable and rock Unreachable, and the attack rising by PlayerConfig.MasterCheeAttackInc. So the panel check is a side claim about a different component. The base test class is about to clear PlayerPrefs before every test. A controller like this may read saved state when it activates, so the assertion could change meaning under that reset. That is probably the case, but I still need to look at HomeActionsUIController.

I could repair the setup so the panel check holds again. That would still leave the lagoon test owning home-actions behaviour. If that behaviour matters, it belongs in its own test. So I drop the controller, its children and the extra assertion. I take it out of the activation array, and the second-walk check becomes drink.Root.activeSelf alone. The Walk calls stay as they are, along with the water trigger with IsHomeLocation, the destination and attack assertions, and the ElementToBuyTrigger part that follows. The test should still show that the drink prompt is hidden on the first walk, shown on the second, and that the bonus and reachability change as before.